SpRecord cloud upload can never be used right now. The app always reports that no SpRecord account is set and that automatic upload is off. Users need to enter their SpRecord account token and choose whether every new recording is uploaded on its own. Uploads should then follow those settings.

Today the two static properties on the upload provider, IsSpRecordDefined and IsAutoUploadEnabled, are hard-wired to false. Anything that checks them before offering or starting an upload always sees "no account, no auto-upload". The cause is simply that there is nowhere to store an account. So I am adding two user-scoped settings, a token string that defaults to empty and an auto-upload bool that defaults to False. The options page gets a text box and a check box that edit them.

I make "defined" mean a non-empty token. That is the only state the settings can express, and the page trims whitespace before it stores the token, so a blank entry counts as undefined. Auto-upload requires both the flag and a defined account. A stale checked box with no token should then never trigger uploads. A test should check all four token/flag combinations, including an empty token with the flag set, which must give false. Callers of these properties probably need a look to confirm they behave correctly once the values can really be true.